The manikin communication class has picked up clutter that makes it harder to read and easy to get subtly wrong. The infant check compares the manikin type against a hand-typed "Infant" string in two places instead of using the shared infant type constant on the manikin info structure. There are casts that convert values to the type they already have, an unused local in the flow-fraction helper, and several temporaries that exist only to be returned. Please tidy this up without changing any behaviour, so the infant check cannot drift from the shared definition.

The class decides whether the connected manikin is an infant in two places. One is the ventilation peak rounding, where non-infant manikins get their peaks rounded to the nearest 10. The other is the call to scoringObj.Setup, which receives a bool for infant mode. Both compare manikinInfo.manikinType against the literal "Infant". ManikinInfoStruct already exposes INFANT_STR, so I will compare against that in both places. If the spelling or casing of the type string ever changes, these checks then follow it and do not quietly treat every infant manikin as an adult. That would change both the rounding and the scoring setup. I still need to confirm that INFANT_STR really holds "Infant", so that today's behaviour stays exactly the same.

CalculateFlowFraction declares an isInfant bool that it never reads, stores the result of GetCompressionFlowTimeFraction in a local, and returns that local. The unused variable suggests an infant-specific branch was planned and never written. I will not invent that branch. I will delete the dead local and return the call directly. The same goes for GetTheScheduledTestTimeInSeconds, SetGradeOnScore, the method that builds the ventilation-set quality percentage, and the debug method that shows a MessageBox of sample timestamps. Each has one temporary used once, and inlining it changes nothing.

The casts need more care, because removing one is only harmless if the source type already matches. The (int) casts on CompressionLevelLimitLow, CompressionLevelLimitHigh and CompressionLevelLeaning are probably redundant. Those same properties already go uncast into scoringObj.Setup, which suggests they are int. I will check their declarations before relying on that. If any of them were float, the code would no longer compile, which is a loud failure rather than a silent one, but I still want to know. The (int) on ventVolumeList[index].MaxVolume passed to updateScoringWithVentilation needs the same check. The (double) on volumeMeanValue before dividing by ventVolumeList.Count is redundant, because volumeMeanValue is assigned from Math.Round's double result, so the division is floating-point either way. The (float)0 assignments to the cprScore fields become plain 0, which converts implicitly, so the stored values are identical.

One spot looks like a cast cleanup but is not. The test-time calculation has a float cast wrapped around a long division by 1000. That cast is applied after the integer division, so it does not add precision, and changing it would change results. This pass is meant to be behaviour-neutral, so I will leave that expression alone and only inline the variable that follows it.

I see no reason to do more, such as turning the manikin type into an enum or moving the infant check into a helper property. That would reach beyond this file into ManikinInfoStruct and its callers. Using the existing constant fixes the immediate duplication, and nothing else in the project has to change, assuming the constant and property types are as I expect.

For tests, the main thing to pin down is that nothing observable moves. With an "Infant" manikin, ventilation peaks must not be rounded to tens and Setup must receive true for infant mode. With any other type, peaks such as 487 and 485 must still come out as 490, and Setup must receive false. A reset must still leave the overall, compression, ventilation and flow-fraction scores at zero. The mean ventilation volume must still round away from zero, and the flow fraction must equal what GetCompressionFlowTimeFraction returns.